The test helper that drives a dial action reaches into DialController's non-public Dial method through reflection, building its own DialController. That breaks silently if the private method is renamed and skips the real path. Dial tests should go through the same public route production dial actions take.

Right now the helper's Dial builds a fresh DialController(Client, null) and invokes its private Dial via GetMethod with NonPublic and Instance binding flags. The comment explains why: DialController.Post first asks CallController for the active call, and CallController needs the native adjunct, so the test bypasses Post. That ties the test to a private member name and to a controller instance that isn't the one the fixture's Controller uses. It also means a rename compiles fine and only fails at run time.

Per the updated comment, MainController hands dial actions on to the CallController, so I route Dial through Controller.Post(action) and let the fixture's own wiring handle it. This drops the reflection and the System.Reflection using. I still need to check that Controller.Post returns a Task and that the fixture's CallController works without the native adjunct. Existing dial tests should pass unchanged and keep asserting what Posted<T>() sees in the Sink.